The grid attribute options for line wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, which is unclear and hard to find. Screens should set header and row wrapping through clearly named options, so that the grid configuration reads correctly and consistently across the application.

This screen builds a GridView_Atributos from BriveVan.Componentes.Extensoes.ExtGridView before configuring its grid. It turns header wrapping on with Quebrar_Briridor_Header set to DevExpress.Utils.DefaultBoolean.True and turns row wrapping off with Quebrar_Briridor_Row set to false. The meaning of the "Briridor" part is unclear. These settings control line breaking, so I am renaming the two properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row, keeping the types and behaviour as they are. The other attributes here, such as Editavel, Exibir_Auto_Filtro and Exibir_Linhas_Horizontais, keep their names.

I am not adding aliases next to the old names, because a clean rename keeps one spelling in use. Every caller then has to switch to the new names. That includes the many screens that set these properties in object initializers, such as the sales flow, current-account maintenance, SQL editor, labels and visibility restriction screens. Each caller keeps its existing value, including the one that sets row wrapping to true. The compiler will flag any caller I miss. The main thing to check afterwards is that a full build succeeds and that grids still wrap headers and rows the way they did before.